The maintenance log is meant to be capped at MAX_MAINTENANCE_RECORDS rows, but the trim throws away the newest entries and keeps the oldest, so recent calibration history is lost once the log fills. Upgrading a database file of the older layout does not work either: the Transactions table never gets its ActualPieces column, so it is never seeded from User2, and the file is reopened while the upgrade's connection is still open. The log should always keep the newest entries, and an older file should upgrade cleanly. Both behaviours need a regression test.

Today the prune after each maintenance insert opens Maintenance with CommandType.TableDirect. It walks PK_Maintenance in ascending RecordID order and deletes every row at or beyond position MAX_MAINTENANCE_RECORDS. Ascending order puts the oldest rows first, so the rows that survive are the oldest ones and the newest insert is the one removed. There is a smaller slip nearby, in both record writers: `timestamp.AddMilliseconds(...)` throws its result away, because DateTime is immutable, so the offset meant to spread the timestamps apart never applies.

For the prune, I will keep the existing "walk and skip the first MAX rows" approach and only change what it walks. It will read "SELECT RecordID FROM Maintenance ORDER BY RecordID DESC", so the rows it skips are the newest and the rows past the cap are the oldest. This keeps the change small and leaves the counting logic as it is, rather than replacing it with a delete based on a computed RecordID threshold. The timestamp lines just need to assign the result back.

The upgrade fails at the ALTER. SQL CE probably does not accept the ADD COLUMN form, so that step errors and shows a message box. The following UPDATE, which seeds ActualPieces from User2, depends on the column existing. The statement should be "ALTER TABLE Transactions ADD ActualPieces ...". Separately, when OpenDB sees a v3_1 file it calls UpgradeDB, which replaces m_DatabaseConnection and leaves its connection open. OpenDB then opens the same file again. I would rather have OpenDB close that connection right after UpgradeDB returns than change UpgradeDB's behaviour, since other callers may rely on the shared connection it leaves behind. The comment on m_DatabaseConnection has to say that OpenDB is now the exception.

The test needs to be exact at the boundary. Inserting MAX_MAINTENANCE_RECORDS + 1 rows, numbered 0 through MAX, puts the log exactly one over the cap. Afterwards the count must equal the cap, "CALIBRATION " + MAX must be present, and "CALIBRATION 0" must be gone. For the upgrade, I will build a file by hand in the old shape. Transactions has no ActualPieces and uses nvarchar (20) columns, Accumulator is minimal, AuditTrail has 20-wide value columns, and one transaction row has User2 set to '12'.

A failing upgrade step shows a modal box that would stall the test. A Forms timer will close any modal form so the assertions can report the failure instead of hanging. After UpgradeDB, the test should pin down four things. ActualPieces must read "12". DatabaseVersion must hold 1.0. Exactly one AuditTrail row must carry 'DATABASE UPGRADED'. Finally, an audit record with 32-character old and new values must be accepted, which shows that the upgrade probably widens those columns beyond 20. I should still check how UpgradeDB does that widening.